The licence manager view model no longer builds or works correctly now that the UX project uses the shared Velnonor.Licensing.Models product types. Product identifiers there are no longer plain strings, so saving and restoring the user's product order fails. Also, the "get trial" and "extend trial" links do nothing on the current runtime instead of opening in the browser. Both need fixing: the user's saved product ordering should load and save as before, new products should still appear at the end, and the trial links should open in the default browser.

In this view model, the trial and trial-extension commands call Process.Start with a bare URL string. On the newer .NET runtimes that launches nothing useful, because UseShellExecute defaults to false there. A URL has to go through the shell to reach the default browser. I'll build a ProcessStartInfo for the URL with UseShellExecute set to true. The support-hours link in the neighbouring view model needs the same treatment, so every link opens the same way. The existing empty-string guards stay in place.

The product ordering code is the other problem. OrderProductsByUserOptions reads the saved file with ReadAllLines and Trim, matches each line against p.Id, and appends products.Select(x => x.Id) into a List<string>. The serializer writes product.Id with AppendLine. With Id now coming from the new models namespace and no longer a string, none of this compiles. I'd rather keep the file format as plain text, one id per line, than change what's on disk. So I'll convert Id with ToString() at every point where it meets a string: the Any match, the AddRange, the IndexOf key in OrderBy, and the AppendLine in the writer. Converting in one direction keeps the comparison consistent. Parsing each line back into the id type would need extra handling for malformed lines, which the current Where filter already deals with by dropping unknown entries.

Edge cases to keep. Blank lines and ids that no longer match a product are still filtered out. Distinct still keeps the first occurrence, so saved positions win and new products go last. Because every product id is appended, IndexOf still never returns -1. An existing saved file keeps working only if its lines equal the ToString form of the new ids. If not, those lines drop out and the order falls back to the product list order. Tests should cover a write-then-read round trip, an unknown id being ignored, a new product appended after saved ones, and the trial link commands starting a shell-executed process.